The plot measurement control still refers to plot categories, visit sequences and site purposes by their old long names. The shared enums now use short codes, so this control no longer matches them and the build breaks here. Other controls and reports are being moved to the same names. The control should compile against the current enums. It should keep its behaviour: compass plot buttons, the IPC button, the grid field, the data presence list, the F10 category jump, the audit default and previous-visit lookups. Nothing the user sees should change.

Right now the control names PlotCategory members in many places. InternalPerimeterCruise is the default for _fCtrlPlotPlotCluster, and the IPC button, the grid key handler, the data presence list and SetupFormControlsDisplay all compare against it. NorthPlot, SouthPlot, EastPlot and WestPlot drive the four compass buttons, their enabled state, their back colour, the F10 category switch and the plot-selection switch. SiteVisitSequence.Establishment decides whether PlotCluster and OnPlotButtonClick create a cluster on demand or index the existing dictionary. SiteVisitSequence.Remeasurement picks the previous-visit clusters for the button fallback, the comments lookup and button visibility. SitePurpose.Audit makes the control open on the north plot instead of IPC.

The shared enums now use short codes, so none of those names resolve. I can tell from the sibling changes. The tree details menu now uses PlotCategory.TD, AuxE, AuxN, AuxS, AuxW and GC. The report uses SiteVisitSequence.Previous and Oldest. Another site control builds its establishment check on SiteVisitSequence.Previous with PlotCategory.TD. So the fix is to map each old name to its new member: IPC to TD, the compass plots to AuxN, AuxS, AuxE and AuxW, Audit to SitePurpose.A, and both sequence checks to SiteVisitSequence.Previous.

I could add aliases or a translation layer so the old names keep working. But the rest of the code is moving to the short codes, and two sets of names for one value would confuse the next person who reads a switch. So I rename in place, as the other controls do. I leave the comments that talk about establishment and IPC as they are. They still describe what the branches mean, and IsCurrentSiteVisitEstablishment on _Global keeps its name.

The part I need to look at closely is the sequence mapping. Establishment and Remeasurement both become Previous. One is a check on the control's own SiteVisitSequence, in PlotCluster, OnPlotButtonClick and the visibility flag. The other is the argument to GetTreePlotClusters for previous-visit data. The other control's PlotCluster does the same mapping, so it is probably intended. Still, I should check in the enum that Previous really is the member these old names became. If not, the establishment branch would fire for the wrong visit, and indexing the dictionary would throw for a category that was never created. The same goes for the switches. The plot-selection switch's default branch opens IPC, so a compass code mapped wrong there would quietly send the user to IPC rather than fail.

Beyond this file, other views, reports and view models probably still use the old names and need the same renaming. PlotMeasurementType and SiteVisitPurpose are being renamed too. Any persisted or string form of these enums, such as saved F10 categories or lookup codes, needs a look to confirm that stored values still map onto the renamed members.

A test should pin down the mapping. For each compass button and for IPC, it should check that the matching button is disabled, the others are enabled, and the highlighted button matches. It should check that the grid field shows only for non-TD categories, and that the data presence list leaves out NOC only for TD. With the sequence set to Previous, clicking a button should create a cluster. For other sequences, it should fall back to an existing previous cluster. An audit-purpose site should open on the north plot, and any other purpose on TD.